The routines that parse Intel HEX records read hex characters from the line buffer into a temporary string. They then parse that string into the upper address (padding), the record offset, or individual data bytes. That temporary string has a misleading, misspelled name that suggests ASCII text. A reader can take it for something other than a slice of hex digits. I want the variable renamed to say plainly that it holds hex text. This should make the parsing code easier to follow and maintain. The parsing behaviour must stay exactly the same.

In both HEX-handling blocks, the code builds a short string by concatenating characters from `buff`. The first block checks `buff[7]`/`buff[8]` for "04" and "00". The second checks `buff[1]`/`buff[2]` for "02" and `buff[7]`/`buff[8]` for "00". The string is then handed to `UInt16.Parse` or `byte.Parse` with `NumberStyles.HexNumber`. Four characters become `padding` or `offset`, and two characters at a time become `SendDataBuff[i + 8]` in the data loop. The local holding that substring is called `ascll`. The name is unclear; it reads like a typo of "ascii". The content is always hex digits meant for hex parsing, so the name hides intent.

I am renaming it to `hexText` everywhere it appears. That covers the declaration in the "04" branch and the one in the "00" branch. It also covers the reassignment inside the `for` loop, which reuses the variable declared in the enclosing "00" scope. Then I do the same in the later function's "02" and "00" branches. Each declaration lives in its own block, so the same name in sibling branches causes no clash. The loop's assignment must match the outer declaration, or it won't compile.

I could go further and replace the character concatenation with `Substring`. I could also pull the repeated parse into a helper. Both would touch index arithmetic that is easy to get off by one, such as `9 + i * 2` and `10 + i * 2`. I am keeping this to a pure rename so behaviour cannot shift. No indices, conditions, or parse styles change. `padding`, `offset`, `DataCount`, and `countLenth` stay as they are.

Nothing outside these locals depends on the name, because it is local to each branch. A test should confirm that a sample HEX file still yields the same upper addresses, offsets, combined `address` values, and data bytes. In the counting path, `countLenth` should still come out the same. The existing comparisons are enough to show the rename is behaviour-neutral.